When payment (receive) records are converted from J2 into the J3 database, several pieces of information are lost. The original record number is not kept. The link to the sale each payment belongs to is dropped. Cancellation status and the pairing between a return and its original payment also disappear. Converted payments should keep all of these so they still match their sales and each other.

Today the receive conversion fills a new row with ocode, dealdate, customer, amounts, expiry date, charge employee, remarks, gcode, input type and audit fields. It never sets nidx, so J3 probably numbers the rows itself. It also never sets dealidx, cancel_flag or ret_pair_nidx. The J2 row already carries code, deallistno, cancel_flag and ret_pair_code. I plan to write code into nidx with the same Convert.ToInt32 handling used for ocode and gcode, and to copy cancel_flag across unchanged. Keeping nidx equal to the J2 code is what lets me copy ret_pair_code straight into ret_pair_nidx without remapping, because the paired code stays valid on the J3 side. For dealidx I need to look up the converted sale row by deallistno, probably through a helper named GetSaleRowByDeallistno. It must give DBNull rather than a default value when no sale matches, so the column stays empty.

The test should shift the seeded codes so they cannot match an auto-numbered sequence by chance. It should also set varying cancel flags and pair codes, then check every receive row in J3. Expected values: nidx 11, 12 and 13; dealidx 1, empty and empty; cancel flags 1, 0 and 1; pair values 0, 1 and 2. The empty dealidx on two rows covers the case where no sale matches.